In our custom ComboBox control, the "no item selected in a list-only drop-down counts as empty" rule is written out twice: once in the required-field painting and once in validation. The explanatory comment sits only next to the validation copy. If one copy is ever edited without the other, the red "required" marker and the "To pole jest wymagane!" error could disagree. Please make both places share a single, documented definition, with behaviour unchanged.

Right now PaintOther draws the required marker when Text is empty or when DropDownStyle is DropDownList and SelectedIndex is -1. The validation routine repeats that second condition next to Text.Trim().Length = 0. Only the validation copy carries the comment explaining why the check is needed: under Mono, a list-only drop-down can still report the text of a previously shown item after it is cleared. Because the same condition is typed twice, someone could easily change one copy and leave the other, and then the painted state and the validated state would drift apart. I'll move the condition into a private read-only property, BrakWybranejPozycji, put the Mono comment on it, and use it in both places. I'm choosing a property rather than a helper that also checks Text, because the two call sites test Text differently. Painting compares Text = "", while validation trims first, so whitespace-only text counts as empty only in validation. I don't want to quietly change which cases show the marker.

Behaviour has to stay exactly the same. The property simply evaluates DropDownStyle and SelectedIndex at each call, as the inline code does today, so there are no caching concerns. To pin this down, a test should set Required on a DropDownList combo with SelectedIndex -1 while Text is non-empty. It should confirm that validation fails with the "To pole jest wymagane!" message, and that once an item is selected it passes.